The main screen's installer does not wire up the map. A player who opens it cannot zoom in on a location, and starting that location's level from the map does nothing. The map should open, zoom into and out of locations, and launch the chosen location's level as a map adventure.

Right now the installer enters MainScreenWindowManager and CalcTotal, then binds the totals. Nothing registers the map window, the map manager, or anything the map camera needs. The signal bus declares only the canvas, window-switch and buy-item signals, so any zoom request has no target. I need to bind the MapView window with BindWindow, the same way other windows are bound, and bind MapManager with BindInterfacesAndSelfTo as a non-lazy singleton so it exists from the start. The camera needs a PlayableDirector, which I create on a new GameObject. It also needs one TimelineAsset per CameraShot. The real timelines aren't in the project yet, so I create a blank instance for each enum name. MapManager probably picks the timeline by shot.

The ZoomIn and ZoomOut signals should be singleton bindings on the bus, so that the manager and tests resolve and send through the same instances. I think AnnounceManager and EventPanelManager become IDisposable so they can release listeners, but their bindings still need checking. The test should open MapManager through WindowsController, send ZoomIn with a location at index 2, and click MapView.StartButton. It then asserts that "start_MapAdventure_3" is counted once.